When the test fixture launches the DataLeveringServiceStub under mono and the stub fails to start, the failure goes unreported and tests fail later in confusing ways. The fixture should fail immediately with a clear message that names the port and shows the stub's error output.

Right now, when ownProcess is set, the fixture starts DataLeveringServiceStub.exe through mono with stdin and stdout redirected. It reads one line from stdout as a startup signal and throws that line away. If the stub dies at startup, for example because the port is taken or mono cannot load the program, ReadLine returns null. The fixture then sets Url anyway, so the error only shows up later as an unrelated HTTP failure, and whatever the process wrote to stderr is lost.

I will also redirect standard error and start ReadToEndAsync on it before the blocking ReadLine. Reading stderr this way keeps the child from blocking on a full error pipe while I wait on stdout. If the first stdout line comes back null, the process has exited, so stderr has reached end of stream. Waiting on error.Result is then safe, and I can include its text in an InvalidOperationException that names the port. A test should check that a stub which fails to start produces this exception with the stderr text, and that a normal start still sets Url.